When a player picks an item on the season battle mode page and then returns to the lobby, the item's price comes back, but the pick still counts. The continue flag stays on, and the saved item set for single battle still holds the item. The item is then applied to the next game without being paid for. Leaving the page should fully undo the pick.

In SeasonShop_Item, the code that undoes picks loops over the item boxes. For each box whose m_ItemCheck object is active, it hides the check, resets the sprite to "common2_item_box" and gives the price back through DB_Add_UserInfo_VirtualUse with false. That only restores the visual and the money. It never goes through Set_ItemCheck, which is probably where the pick is written into the saved game item set and where MenuDirector's m_bContBtn is updated. So nVirtualUseGuny returns to zero, but the selection still persists. The fix is to call Set_ItemCheck(i, false) in the same branch. That reuses the path a normal un-tap takes, and keeps me from copying its bookkeeping here, where it could drift. I still need to check that Set_ItemCheck doesn't refund the price a second time on top of the refund already in this branch.

The test opens VS, then normal VS, waits for the shop's m_ItemObj2, taps it, and returns to the lobby. It asserts that nVirtualUseGuny is 0 and m_bContBtn is false. A finally block resets the flag, the SINGLEBATTLE item set and the virtual spend, so a failure doesn't leak into other tests.